Free-form documents (FreeDocType_105) and goods component lists (GoodsComponentListType_207) cannot be resolved by version in a normal build. Their version maps exist only when ALBMODEL_ALL_DOCS is defined. These classes should now be usable, so their maps should be available in every build.

Right now the version-to-type map for free-form documents and the one for goods component lists are wrapped in ALBMODEL_ALL_DOCS. The comment on that guard says the document class is not yet built, and it points to AlbModel.csproj. Without the symbol, both maps are compiled out. Any lookup for these documents then has nothing to resolve against. I expect the project file to now compile these classes. Many sibling maps across the partial LorvaVelCustomsDocs class are in the same position, including AirPreliminary, AppToPayAdvPipeline and GoodsTranshipment.

I will remove the guard from each block whose class now compiles. I will not define ALBMODEL_ALL_DOCS for the whole project, because that would also pull in classes that still don't build. The block just before the goods component list map in this file, for example, keeps its guard. I still need to check that the csproj includes these classes, and that callers which select these maps compile without the symbol. The maps themselves stay the same: a new dictionary on each call, exact three-part keys, and one type per map. Tests should check that listed versions such as 5.9.1 resolve to FreeDocType_105, that the goods component list versions resolve to GoodsComponentListType_207, and that a version not in the list gives no entry.